The character shop does not reliably tell Korean apart from other languages. Its special-ability badges (special effect, transform, special, two-pet abilities) pick a Korean or English sprite, but the Korean check uses a language value that does not match the one the language manager reports. Other screens compare against yet other spellings of Korean. The Korean check needs to compile and behave the same on every screen, so that Korean players get the Korean badge art and everyone else gets the English art.

In the character shop manager, every special-panel branch does the same thing. It turns on shopSpecialPanel, compares Singleton<LanguageMgr>.Instance.LanguageType with LanguageMgr.LANGUAGE_TYPE.KOREA, and sets shopSpecialText.spriteName to a "_ko" or "_en" sprite. There are seven of these branches. The FULLEFFECT and TRANSFORM branches pick the specialeffects and transform sprites. The GEM special-type branch calls _setSpecialButtonAtlas and picks the special button sprite. The GEM DOUBLE_PET branch picks the animal abilities sprite. Two more branches follow in the unlockInfo path: DOUBLE_PET, and TRANSFORM, which also calls _hideCharacterShopBottom. A further special-button branch in that path uses _setSpecialButtonAtlas as well.

The cause is naming drift, not logic. Across the project the same "is the current language Korean" check is written against at least eight names: LANGUAGE_TYPE.KOREA here; LANGUAGE_TYPE.KO and LANGUAGE_TYPE.KR in other popups; LanguageTypes.LT_KO; LangType.KOREAN; GameData.LANGUAGE_TYPE.KOREAN and GameData.LANGUAGE_TYPE.KO; and LanguageMgr.LANGUAGE.KOREAN. Only one of these can be the type that LanguageType actually returns, so most of these comparisons either fail to compile or compare across unrelated enums. In both cases the Korean art cannot be relied on to appear.

I'm settling on a single spelling, LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN, and using it at every call site, this file included. I still need to check that LanguageMgr declares that member on the same enum LanguageType returns. I considered a helper on LanguageMgr, something like an "is Korean" property, which would remove the repeated condition. I'm not doing that because it is a wider API change, and some callers look at LanguageType for other reasons. Keeping the plain equality check means each call site only swaps its enum member and its behaviour stays easy to read. I'm also keeping the seven branches in this file as they are. They differ in sprite names and side effects, and merging them is a separate refactor.

Edge cases: the else branch still sends every non-Korean language to the English sprite, and I'm keeping that. The sprite names themselves stay the same, including the inconsistent "_kr" suffix in the exit promotion popup and the "dradon" spelling, because those must match atlas entries. The surrounding calls, _setSpecialButtonAtlas, _hideCharacterShopBottom and the SetActive calls, are not touched, so the order of atlas setup and sprite assignment stays as it is.

The rest of the sweep covers the mission, exit-promotion, connect-verification, dragon-egg, dragon-help, save, gem-shop, cross-promotion, next, revive, connect and weekly-select popups. Each of their checks moves to the same member. The same cleanup touches a couple of other stale enum members. The connect popup's default type changes from LOGIN to CONNECT, and its comment has to follow. The weekly select popup's save key changes to MISSION_WEEKLY_COMPLETE. I should search the project for any remaining KOREA, KO, KR, LT_KO or LangType references before I call this done.

For tests, the main thing to pin down is that the project builds. After that, for each of the seven shop branches, setting the language to Korean should produce the "_ko" sprite and setting it to English should produce the "_en" sprite. A similar check on one or two popups, such as revive and gem shop, would confirm the shared condition works outside the shop too.